The process helper code in the Windows agent uses placeholder local names that hide what each value is. In the child-process kill routine, the child PID is held in `num`, the process in `processById`, and the WMI query text in `str`. The username helper takes a parameter called `pToken` that is really a process handle. The caller uses `str` for a username. This naming makes the kill and ownership logic harder to review and easy to misuse, for example by passing a token where a process handle is expected. Each name should say what it holds, and behaviour must stay exactly the same.

KillChildren runs `SELECT * FROM Win32_Process` against the local CIMV2 scope. It reads the parent's CreationDate and walks every process. A process counts as a child when its ParentProcessId equals the given id and it was created after the parent. For each such child it recurses, logs the caption, and then kills the process if it has not exited. The logic is fine. The trouble is the names. `num` is a child's PID, `processById` is that child's Process, and `str` is a constant used once. GetProcessUserName hands its argument straight to OpenProcessToken, and that argument is a process handle that comes from `process.Handle`. Naming it `pToken` suggests the opposite. The nearby wrapper reuses `str` for a DOMAIN\user string that it trims to the user part.

The fix is renaming only. I'll inline the query string into the ObjectQuery constructor instead of keeping a one-use constant. I'll use `childId` and `child` in the loop, `processHandle` for the parameter, and `userName` in the wrapper. I'm leaving the parent-id string comparison, the creation-date check, the recursion order and the split on the backslash exactly as they are. Tightening any of those would change behaviour, and that belongs in separate work. GetProcessUserName is public, so renaming the parameter can break callers that use named arguments. Those call sites probably don't exist, but I should search for them. The same cleanup applies elsewhere in the agent: the WMI service wrapper's `_manage`, the NIC lambda's `_`, the subnet locals, the setup flag that really means success, and the thread handle held in a variable named as a token.

Tests should confirm there is no behaviour change. Stripping the domain from the username should give the same result, including for null and for names without a backslash. Child-process killing should still reach grandchildren and skip processes created before the parent.